GetSearchParameterResult<T>() returns null whenever T is a class derived from BaseResultSearchParameter. Callers asking for a derived result type get nothing back and lose the paging data. The method should return a real instance of the requested type with CurrentPage, TotalItems and TotalPages filled in.

Right now the method always constructs a plain BaseResultSearchParameter, copies CurrentPage, TotalItems (falling back to 0 when null) and TotalPages into it, and then casts with "as T". The cast only works when T is exactly the base type. For any subclass, "as" quietly yields null, so callers probably hit a NullReferenceException later or silently lose the paging values. The doc comment even states this outright.

I'll create the object as T itself and then assign the three properties. Adding a new() constraint would be a cleaner compile-time guarantee, but it changes the method signature for every caller, so I'll use Activator.CreateInstance<T>() instead. The catch is that a T without a public parameterless constructor, or an abstract T, now throws at runtime rather than returning null. That is a clearer failure, but it needs to be documented. I also need to confirm that the file already imports System for Activator. A test should request a derived type and check that it gets a non-null instance of that type with all three values copied, and that TotalItems becomes 0 when the source value is null.